When one FTP server of the clearing house carries both order responses (ORDRSP) and dispatch advices (DESADV), every fetch task downloads every file with a matching extension. Each message type therefore also lands in the other type's folder and gets imported twice or in the wrong place. A task for one message type should fetch only files whose names carry that type. Invoice servers should keep working as they do today.

Right now the download loop in the FTP client skips a file only when `_Konfiguration.PasstDieDateiEndung` rejects its extension. The `task` parameter is available but plays no part in the selection. For the EDI upload server the configured extension is .EDI, and that fits ORDRSP and DESADV files alike. So GetOrdrsp and GetDesadv both copy everything into their own directory. I plan to add a second check next to the extension test, a protected virtual `_PasstZumTask(datei, task)`. It removes the "Get" prefix and an optional "Auftraege" suffix, and what is left is the message type. That type must then appear in the file name, compared ordinal and case-insensitive. If the task is empty or does not start with "Get", every file passes, so existing callers keep their behaviour.

I make the method virtual because invoice file names (IV*.ASC) do not name their message type. The invoice client overrides it to return true and relies on the extension alone. A separate mapping table would add configuration, while deriving the type from the task name comes for free. Tests should cover these cases: GetOrdrsp gets *ORDRSP* files but not *DESADV* files, the Auftraege suffix is stripped, matching ignores case, a null or non-Get task lets every file through, and the invoice override lets every file through.